Saving a contact's photo to a local file on Android can throw when the source image stream cannot be repositioned. The contact image should still be copied to disk in that case, so that contacts with photos don't fail to load or save.

In two places in this contact-phone code, an inputStream is opened for a contact image and copied into a file created with System.IO.File.Create. The first place writes to contactImageInfo.PathToFile and the second to pathToImage. Before copying, each unconditionally calls Seek to the beginning. Streams that come from Android content resolvers are often not seekable, so Seek probably throws NotSupportedException and the photo is never written. The rewind is only there in case the stream was read earlier.

I'll guard the Seek with CanSeek in both places. Seekable streams still get rewound, and non-seekable ones are copied from wherever they currently are, which for a freshly opened stream is the start. I'm not buffering into a MemoryStream because that adds a copy for no gain. A test should feed a non-seekable stream and check that the file holds the full image. It should also check that a seekable stream read partway through still produces the complete image.